In the loop that lists devices already connected to this one, the locals are called d2 and itemdata3. These names are unclear, and that makes an already subtle block harder to read and review. The names should say what the values are. The behaviour must stay exactly the same: same list entries, same order, same logging of duplicates.

The loop walks connected_device_hashmap. For each key it logs a line and fetches a DeviceInfo through McfProxy.Instance.GetConnectedDeviceInfo. It then builds an ItemData marked COM_SID_CONNECTED, adds it to discoveredDeviceTags under the DeviceId, and inserts it at row 0 through bridge.AddData and NotifyDataAdded. The names d2 and itemdata3 suggest earlier counterparts that do not exist here. I plan to rename them to connectedDevice and itemdata. That is a pure rename in this scope. I will not reorder anything. Hashtable.Add has to stay ahead of AddData, because the comment depends on that order: a duplicate DeviceId throws, the throw is logged as a duplicate, and the row is never added. I keep the index-0 insert and the loop that marks every index changed. I also need to check that neither new name shadows or clashes with another local in the enclosing method.

The same kind of cleanup applies in the util class's cleanup code, where directory2 becomes fileFolder. That code shares one catch with the earlier folder, and I leave that unchanged. No behaviour changes, so a build plus the existing checks should be enough. If a test exists, it should confirm that connected devices still appear at the top and that a repeated DeviceId is still rejected without adding a row.